When a login name that begins with "§" or "#" is typed, the user field and OK button lock. Clearing the field leaves them locked, so a later correct login fails. Names picked from the password-names list should also stay usable and be checked against their password.

Today the text-changed handler disables txtUser whenever the text starts with "§" or "#", and it then disables cmdOK too. When the field is emptied, the else branch only hides btnChangePW and never turns txtUser or cmdOK back on. The lock therefore outlives the name that caused it, and the next login, such as admin/admin, cannot go through. There is a second problem: when Program.ComboboxPasswordNames is set, names come from a list, and a real account like "#1" gets locked out even with the right password.

I plan to enable txtUser when ComboboxPasswordNames is true, and otherwise keep the marker check. In the empty-text branch I will explicitly re-enable txtUser and cmdOK. I am not adding a separate reset elsewhere because the handler already runs on every change. A test should pin down three things. A typed "#1" with a wrong password fails, and admin/admin succeeds afterwards. With the list mode on, "#1" is rejected with a wrong password and accepted with "one". The test then restores the flag and the user tables.